Field definitions in the data-contract message classes carry their numeric field id as an unsigned value. The per-field lookup methods, however, receive the id as a plain integer. Every generated getter and every getAllFields list therefore has to convert: either an unsigned cast around fieldId or a `u`/`U` suffix on the literal. The lookup side and the definition side should share one id type, so these conversions go away across all message classes. This keeps the generated code uniform, easier to read and regenerate, and the id values themselves must stay exactly the same.

In this file each message class overrides a field lookup that switches on a bucket number and then on fieldId. When it finds a match it builds an XmlManagedMsg.Fdef from five things: the field name, a PrimitiveType, the id and two flags. The id goes in as ((uint)(fieldId)). The matching getAllFields override builds the same Fdef objects from literals written as ((uint)(10347491)), ((uint)(110830)) and so on. The other message files in the namespace do the same job with unsigned suffixes such as 15421760u or 12831888U. All of these exist only because the Fdef constructor takes its id as uint while the lookup hands us a value of a different type, probably int.

The root cause is that mismatch in the Fdef signature. I want Fdef to take the id in the same type that fieldId already has in the lookup methods. Then fieldId can be passed through directly and a bare literal is enough in getAllFields. I could leave the constructor alone and just tidy the casts. But dropping the explicit cast on a non-constant int argument would stop compiling against a uint parameter, and keeping the casts keeps the inconsistency I am trying to remove. So the signature change comes first and the call sites follow. Since Fdef lives elsewhere, I still need to check every reader of its stored id, such as serializers, comparisons and dictionaries keyed by id. Any of those that assumed uint will need the same type change.

For this file the call-site work is mechanical. It covers the entity, pdb, rspXMLFile, sqlCredential, schemaOnly, db, table, schema and schemaTableMapping definitions, in both the lookup and getAllFields. Nothing else in those constructions moves. The names, the PrimitiveType values, the list flag (true for pdb, table and schemaTableMapping, false for the scalar and single-message fields) and the final flag all stay as they are. The explanatory comments about the list flag stay accurate. The other message files need the same treatment: removing the u/U suffixes on their ids, including the Enum-typed sortOrder and orderBy entries whose last flag is true. Any further generated classes not yet touched will need checking too, and probably the generator template as well so new output does not bring the casts back.

On edge cases, every id I see is a positive value well below the signed 32-bit limit; the largest here is 15421760. So reinterpreting the type does not change any stored number, and nothing can turn negative. If some id anywhere sat above the signed range, the new type could not hold it. I should scan the remaining generated classes for large ids before relying on this. Also, the field's own PrimitiveType (for example UnsignedLong for instanceId or UInt32 for totalNumberOfStripes) describes the value's type, not the id's type. Those must not be touched.

I also have to make sure that switch matching still lines up with what Fdef stores. After the change, a definition built from fieldId and one built from the literal in getAllFields should compare equal for the same field.

A test should pin down, for a few representative classes, that getAllFields returns the expected names, primitive types, flags and ids unchanged. Examples are the class containing rspXMLFile, db, schemaOnly, sqlCredential and entity, and the one containing schema and table. It should also check that looking up each listed id under its bucket returns an Fdef equal to the matching list entry, and that an unknown id returns null.